This partial class of the V10 API refers to cash-server types through a short `Data` alias. Inside `namespace IxteMex.Api.V10`, that name collides with the API's own `IxteMex.Api.Data` namespace, so it is unclear which `Data` a reference such as `Data.IUser` or `Data.Deliveries.ExternalCourier` binds to. With the surrounding cleanup of usings and type changes, the file needs to bind unambiguously to the `Brarovo.CashServer.Services.Data` types: users, terminals, waiter teams, restaurant sections, external data items, and the external courier service types. Behaviour must stay exactly the same.

The file declares a compilation-unit alias, `Data = Brarovo.CashServer.Services.Data`, and uses it everywhere it needs cash-server types. That covers the two `SetExternalCourierServiceData` overloads, the building of `ExternalCourierServiceData` and `ExternalCourierService`, the two `ExternalDataItem` constructions passed to the kitchen service, `TryGetWaiterTeamForUser`, `ChangeGroupMainTerminal` and `GetHostTerminalRestaurantSections`. All the code sits inside `namespace IxteMex.Api.V10`, and that is where the trouble starts.

C# resolves a simple name by walking outward through the enclosing namespaces before it reaches the file-level using directives. Walking outward from `IxteMex.Api.V10`, it reaches `IxteMex.Api` and probably finds the `IxteMex.Api.Data` namespace there first. Other partials in the same namespace rely on that `Data` with a plain `using Data;`, and this file also aliases it as `FrontApiData`. So the `Data` alias is at best shadowed and at worst sends `Data.IUser` or `Data.Deliveries.*` to the front API's namespace. The parallel cleanup makes this worse: other partials drop usings and move signatures to interfaces such as `IOrderType` and `IProductCookingScenario`. I would rather make the binding explicit here than depend on lookup order.

I see three ways to do it. First, rename the alias to something that cannot collide. Second, lean on the existing `CsData` alias, which points at `Brarovo.CashServer.Services.Data.Deliveries`. Third, write the full namespace. `CsData` only covers the delivery types, so I would still need something for `IUser`, `ITerminal`, `IWaiterTeam`, `IRestaurantSection` and `ExternalDataItem`, which is two mechanisms for one namespace. A fresh alias is one more name a reader has to look up. The file already writes `Brarovo.CashServer.Services.EntityBuilders.Deliveries.IDeliveryOrderBuilder` in full, so full qualification matches the existing style and cannot be shadowed. I drop the alias and write `Brarovo.CashServer.Services.Data.` at each use. `CsData` and `FrontApiData` stay as they are.

Once the alias is gone, any `Data.` reference I miss anywhere in the file will quietly resolve against `IxteMex.Api.Data` rather than fail loudly. If a type with the same name exists there, it would compile against the wrong type. So I need to search the whole file, not only the hunks I know about, for any remaining `Data.`-prefixed name. Parameter and return types must change together with the call sites, so that `ChangeGroupMainTerminal` still hands a cash-server `IUser` and `ITerminal` to `Services.MainCash.ChangeMainTerminal`. Likewise, `user.TryGetWaiterTeam()` must still return the cash-server `IWaiterTeam`.

This is a pure renaming of references. The courier logic stays the same: three blank fields still mean a null courier, and only the service id and name are carried into the new ECS data with the other arguments null or true. The `ExternalDataItem` values passed to `AddOrUpdateKitchevaldeNexternalData` and `AddOrUpdateKitchenOrderItemExternalData` carry the same `IsPublic` and `Value`. The `ToList` snapshot in `GetHostTerminalRestaurantSections` also stays the same. Other partials of this class probably still need a look, in case they use the same alias pattern.

The main check is that the project builds with every signature bound to the cash-server types. Beyond that, existing tests should pin down the behaviour. Setting a courier with all fields blank should clear it, and a non-blank one should produce `ExternalCourierServiceData` carrying the original service id and name. Adding external data to an order or order item should reach the kitchen service with the same visibility flag and value. Changing the group main terminal should still raise the licence error before anything else.